OTDR results brought in by the import show the wrong wavelength on their trace plots. The import never fills in the trace wavelength, so every plotted trace is labelled from an unset value instead of a real one like "1310 nm". The PDF report already gets this right by deriving the wavelength from the probe that ran the test. Single-mode probes are 1310/1550 nm and multi-mode probes are 850/1300 nm. The on-screen traces should carry the same wavelengths as the report, so users can tell which trace is which and the screen agrees with the printed document.

Right now `SetOTDRTrace` takes only the `OTDRTestResult` and passes `trace?.Wavelength ?? 0` into `SetTrace`. The import leaves `TraceData.Wavelength` unset, so the trace names come out of a value that means nothing. The result itself has no reliable wavelength. What does identify it is the probe: `TestResult.LocalProbeInfo.AdapterID` tells me whether it was `PROBE_OTDR_SM` or `PROBE_OTDR_MM`, and that is what the PDF report uses. So I'll change the method to take the whole `TestResult`. I'll read `OTDRTestResult` from it and map adapter plus wavelength number to 1310/1550 for single-mode or 850/1300 for multi-mode.

I could also fix this in the import by writing the wavelength into `TraceData`. I'd rather not here. The report already derives it from the probe, and keeping the display on that same rule means the two can't drift apart. Data already imported would also display correctly. Step distance, trace values and events still come from the trace and event data exactly as before.

For edge cases, `LocalProbeInfo` can be null, so I access it null-safely. A null probe or any adapter other than the two OTDR probes falls back to 0, the same placeholder the old code produced for a missing trace. The caller in the result view model's loop over wavelengths 1 and 2 must now pass `testResult` instead of `testResult.OTDRTestResult`. The namespace import moves from the OTDR models to the core models, and I add the `AdapterID` enum. The existing presentation test builds traces with explicit wavelengths, so it needs updating. It should leave `Wavelength` unset, attach a multi-mode `ProbeInfo`, and assert the trace names are "850 nm" and "1300 nm". The checks on events and Y values stay as they are.